The quantification settings form in PANDA has a lot of small readability noise. Several methods compare a local called `flag` against 1, 2 and 3 to decide where the labeled parameters come from, and the name says nothing about what it holds. The two radio-button helpers copy the checked state into a temporary before returning it. Every text-box validation handler builds a `msg` local used only once. I'd like this code cleaned up so it reads clearly and is easier to maintain. The form must behave exactly as it does now: same return values, same validation rules, same messages.

Right now `isProductIonQuantification` and `isPrecursorIonQuantification` each put `productRadioButton.Checked` or `precursorRadioButton.Checked` into a `Boolean ret` and return it straight away. The label-name method, `dataGetComposition`, `dataGetModiSites` and `dataGetPosition` all call `getLabeledParameterSource()` into an `int flag`. They then branch on 1 (the product list box), 2 (the precursor list box) and 3 (customized values such as `m_composition`, `m_modiSites`, `m_position`). The validating handlers parse a text box value and, on an out-of-range value or an exception, set `e.Cancel = true`. They then fill a `string msg` from `LanguageManage.GetString` with codes 3016 to 3020 and pass it to `showTextBoxValideMessage`.

None of this is wrong. The problem is only that the code is hard to read. A reader who meets `flag == 2` has to scroll back to learn that it means "the parameters come from the precursor list". The single-use temporaries add lines without explaining anything.

My plan is to rename `flag` to `labeledParameterSource` in each of the four methods, so every comparison states what is being tested. I'll return the radio-button `Checked` values directly, and pass `LanguageManage.GetString(...)` inline to `showTextBoxValideMessage`. The code also suggests two bigger options: turning the 1/2/3 values into an enum, or pulling the repeated validation bodies into one shared helper. Either would touch `getLabeledParameterSource` and probably its callers elsewhere, and would change the shape of the event handlers. I'd rather keep this a pure rename and inline inside the file, so the result is easy to check by eye. The larger refactor can be considered separately.

The main thing to watch is that each inlined message keeps its exact code. The first and fifth handlers use 3016 for `value >= 0`. The second and sixth use 3017 for `value <= 0`. The third uses 3018 for `value <= 0`. The fourth uses 3019 for `value < 0 || value >= 1`. The seventh uses 3020 for `value <= 0 || value >= 1`. The try branch and the catch branch of each handler must still use the same code, and `e.Cancel = true` must still be set before the message is shown. I'm leaving the comparisons themselves untouched. In `dataGetComposition`, `getLabeledParameterSource()` is still called once, before the peptide-file-type lookup. Moving the call would not change behaviour, but keeping its place keeps the change minimal.

Since every local is private to its own method, nothing outside this file should need to change. I'll still search the project for any reflection or designer references to these members, though none are likely for locals.

A test should cover each of the three labeled-parameter sources. It should check that the label, composition, modification-sites and position getters return the same strings as before: "any" and "anywhere" for source 1, the precursor-derived joined strings for source 2, and the stored custom fields for source 3. For the validators, it should feed values on both sides of every bound, plus text that cannot be parsed. It should confirm that cancellation happens and that the right message code is looked up in each case.